When a degradation range is entered "backwards", with a max smaller than the min and a negative step, the generated grid of FC and efficiency values runs off the bottom of the range. Each value starts at the smaller bound and then goes further down, so the sweep evaluates degradation levels the user never asked for and misses the ones they did. The grid should always cover the interval between the two bounds, starting at the smaller one and moving upward, whatever sign the step was entered with. This applies to every component, burners included.

The grid loop handles up to seven entries of DegradationSet, index 0 through 6. For each entry whose BrickName is not "BURNER", it sets FC and then Eff from two consecutive slots of point_local, advancing point after each. A burner only gets Eff from one slot. Every value is computed the same way: Math.Min of the min and max bounds, plus the integer index from point_local times the step (FCStep or EffStep). The comment above the first block says the value starts at the smaller bound and "moves by the signed step", with the example min -2, step 0.5, index 3 giving -0.5.

The problem is the mix of a sign-independent starting point with a signed step. Math.Min already picks the lower end no matter which way round FCMin and FCMax were entered. But if someone describes a decreasing range, say from a larger min to a smaller max with a negative step, the base becomes the smaller value and every index pushes it further below that. Index 0 is still correct, but the other points fall outside the interval. A positive step gives a correct grid only because the base and the direction happen to agree.

I could handle this in two other ways. One is to start from the bound that matches the step's direction, i.e. FCMin, and keep the signed step. That would honour the user's ordering, but it changes where the walk starts and depends on min, max and step agreeing with each other. The other is to normalise the inputs where they are read in. That may be cleaner, but it affects every other consumer of those fields, and I'd need to look at those first. The smallest change that fits the existing design is to keep the Math.Min base and take Math.Abs of the step. The walk then always goes upward from the lower bound, which the comment's "signed step" wording does not yet promise. I'll update the comment to say it moves up by the size of the step and keep the example, since it still holds.

The change has to be made for every assignment: FC and Eff in the non-burner branch, and Eff in the burner branch, for all seven entries. Missing one would leave a single component with the old behaviour, and with this much copy-paste that is easy to do. The point counter and how slots are used are unchanged.

On edge cases, a positive step gives exactly the same values as before, so existing sweeps are unaffected. A zero step still gives the lower bound for every index. One thing still needs checking: how the number of points per dimension is worked out, i.e. what ranges the values in point_local can take. If that count comes from (max − min) / step with the signed step, a reversed range might produce a negative or zero count. In that case the grid would still be wrong, or empty, even after this fix. It's worth a look, but it's outside this block. Where min equals max, the base is that value and any nonzero index adds a step beyond it, as it did before.

A test should build a DegradationSet entry with a reversed range and a negative step for both FC and Eff. It should check that every generated value lies within the closed interval of the two bounds, starts at the smaller one, and increases by the absolute step. It should repeat this for a BURNER entry to confirm only Eff changes and FC is untouched. It should also confirm that a normal positive-step range still gives the documented -2, 0.5, index 3 → -0.5 result.